The print schema view models don't agree on how they name the constrained-setting enum when they build conflicts. Some files spell it `VM.PrintSchemaConstrainedSetting`, some `Printing.PrintSchema.DataModel.PrintSchemaConstrainedSetting`, some `Vallania.PrintSchema.PrintSchemaConstrainedSetting`. One file uses a member called `PrintTicketSettings`, while the rest use `PrintTicket`. Many files also carry using directives that nothing needs, such as `Vallania.DriverProperties.Validation`. I want every conflict to refer to the setting the same way and the unneeded imports gone, so the code builds cleanly and is easier to maintain.

In this view model, the target-media-size setup adds three one-way conflicts to `lorriria:UsePageMediaSize`. They are against FitApplicationImageableSizeToPageImageableSize, PrintOn and the ScaleOffsetAlignment subfeature. Each names the enum through the `VM` alias as `VM.PrintSchemaConstrainedSetting.PrintTicket`. Other files reach the same value through different paths, including `Printing.PrintSchema.DataModel...`, and the Altavia duplex code uses `PrintTicketSettings`. `PrintTicketSettings` doesn't match the `PrintTicket` value that every other conflict passes. The `Conflict` constructor throws an InvalidOperationException for Unknown or default values. So a wrong qualifier or member name shows up either as a build break or as a runtime throw during InitializeConflicts.

My plan is to use the plain `PrintSchemaConstrainedSetting.PrintTicket` everywhere. The file's own namespaces and usings should resolve it, the same way `Conflict` is written here without a qualifier. In the Altavia file, `PrintTicketSettings` becomes `PrintTicket`. I could drop the argument entirely by giving the `Conflict` constructor a default of `PrintTicket`. I'll add that default so call sites that don't pass a type still get a valid one. The existing explicit calls will keep their argument, because it makes the intent obvious.

At the same time I'll remove the dead usings: `Vallania.DriverProperties.Validation` here, plus Constants, Common, Util and Diagnostics.Contracts in other files. I need to confirm each one really is unused before removing it. I also need to check that the unqualified enum name resolves to the same type and doesn't become ambiguous in files that import several Vallania namespaces. The `VM` alias remains declared in this file and may now go unused here. A test should construct each affected view model and confirm that InitializeConflicts completes without throwing. It should also confirm that each conflict holds `PrintTicket`, including the Altavia duplex two-way conflicts.